In ScoreManager, the field holding the speed derived from the player's rpm is called `temp`. That name says nothing about what the value means, so the scoring thresholds are hard to read. Give the field a name that says it is the speed, and keep scoring behaviour exactly as it is.

ScoreManager computes a value from `player.rpm * 4 + 8` on each timed tick and stores it in a private float named `temp`. It then compares that value against the bounds above 60 and below 100, and 100 or more. In the first band it adds `temp - 60` to `Scor` and sets the ScoreBoard colour to white. In the upper band it adds double that excess and sets the colour green. Both branches hide `sageata`. The value is really the speed, though the comment above it never calls it that, and `temp` reads like a throwaway or a temperature. I am renaming it to `viteza`, which fits the Romanian naming already used for `timpuri`, `Scor` and `sageata`.

This is a pure rename. The formula, the strict and non-strict comparisons at 60 and 100, and the colour and arrow handling stay as they are. The field is private, so other classes should not be affected, though it is worth checking that nothing uses the name through reflection or serialization. A test can confirm the comment's figures still hold: rpm 20 gives 88 and adds 28, and rpm 25 gives 108 and adds 96.